The project refers to the same data systems and UI frames through several parallel naming schemes: one enum for data systems here, a factory class's constants there, and separate frame-id holders in different handlers. In the account/login HTTP response handlers, the local-account data system and the register, version-update and player-info frames are reached through older names that differ from what the rest of the game uses. I want every place to use one canonical identifier set, so that a lookup means the same thing everywhere and a renumbered or removed id cannot quietly drift. The behaviour of the login, register and version-check flows must not change.

Today the login-related response handlers get the local account store by casting `DATASYS_TYPE.LOCAL_ACCOUNT` to ushort and passing it to `App.Game.DataSysMgr.GetDataSys`. The register, guest-login and channel-login paths close the register frame with `FRAME_DEPTH_TYPE.ACCOUNT_REGISTER_FRAME`. The version check opens `FRAME_DEPTH_TYPE.VERSION_UPDATE_FRAME`, and the create-name success path tests `FRAME_DEPTH_TYPE.PLAYERINFO_FRAME` before it refreshes `PlayerInfoFrame`. Elsewhere the same store is reached as `DataSysFact.DS_LocalCache`. Other systems use `DataSysEnum`, `DataName` or `DataSysFact` constants, and frames use `GUIDef`, `FrameId` or `Base.ResPath.FrameInfo`. So one registry is addressed through at least four vocabularies.

That sprawl is the real problem. Nothing here is broken yet. But every alias is a separate place where a number can be edited. If one holder is renumbered and another is not, a `GetDataSys` call returns the wrong system, or null, and the `as DataSysLocalAccount` cast turns that into a null reference far from the cause. I am consolidating on `DataSysID` for data systems and `GUIFrameID` for frames. The other handlers I am touching already move to those names, for example `DataSysID.DS_USER`, `DS_TASKLIST`, `DS_ADVENTURE`, `DS_ALLIANCE` and `GUIFrameID.BattleMainFrame`. In this file that means `DataSysID.DS_LOCAL_ACCOUNT`, `GUIFrameID.AccountRegisterFrame`, `GUIFrameID.VersionUpdateFrame` and `GUIFrameID.PlayerInfoFrame`.

I could have kept the old enums and made them aliases of the new ones. That would avoid touching call sites, but the parallel vocabularies would survive and new code would keep picking whichever name it found first. A straight rename at each call site is mechanical and reviewable, and it lets the old holders be deleted once nothing references them. I keep the existing `(ushort)` and `(int)` casts as they are. Some other call sites pass `DataSysID` values with no cast, so the manager probably accepts several integer forms. I don't want to change which overload these lines resolve to as part of a rename.

`FRAME_DEPTH_TYPE.REGISTER_MODAL` stays where it is, next to the renamed register frame. It probably names a modal or depth layer rather than a frame id, and I have no canonical `GUIFrameID` entry I can be sure corresponds to it. Whether it belongs in `GUIFrameID`, or `FRAME_DEPTH_TYPE` should keep only depth values, still needs a look. I'd rather leave it than guess. I also need to confirm that the numeric values of the new ids equal the old ones for these specific entries. The frame manager and data system manager key their registries by number, so a mismatch would silently deactivate or fetch the wrong thing.

Beyond this file, every other user of the old names has to move too: the game-state code that used `DataSysFact.DS_LocalCache` and `FrameInfo.QUICK_LOGIN`, the battle state's `GUIDef` and `DataSysEnum` uses, and the alliance handler's `FrameId` and `DataName` uses. After that, I can check whether any old constant has no references left and remove it. The comment-only parts and the control flow of these handlers stay untouched.

A test should pin down behaviour rather than names. Fetching the local account system by the new id should return the same `DataSysLocalAccount` instance the old id returned. A successful register or guest login should leave the account-register frame inactive. A response with `needUpgrade` set should activate the version-update frame. After a successful name creation, the player info frame should refresh only while it is active. A mechanical check that each new id equals its predecessor's value would catch numbering drift cheaply.